The client code still refers to the old CarpaClientCommon and CarpaServerCommon namespaces. Those types now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. This report page and the other client pages need to use the new namespaces so they keep compiling and the cost-masking permission check keeps working.

This report page imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In the cost-column masking method it calls LimitUtils.Limit through the fully qualified name CarpaClientCommon.Common.LimitUtils, passing OperatorCode.加盟配送成本 and OperatorLimit.查看. The shared types have been renamed, so these references now point at namespaces that probably no longer exist. I will switch the using directives to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, and rewrite the qualified call as CarpaClient.Common.LimitUtils.Limit.

I am keeping the full qualification rather than dropping it, even though this file sits inside CarpaClient.Report. Dropping it could let a short LimitUtils resolve to some other type. A few files will end up with duplicate using lines. That is probably harmless, but it needs a look. The remaining client files need the same rewrite, and one stray CarpaClientCommon.Common.Scm import still needs a check. The behaviour must stay the same. A test should confirm that users with view rights see real cost figures and everyone else gets those columns masked.